In the MD5 hashing method of GRHash, the array holding the computed digest is called `returnArray`, though it is never returned. That misleads anyone reading the hex-building loop. The variable should be named for what it holds, the hash bytes, and behaviour must stay exactly as it is.

The method builds an MD5CryptoServiceProvider and computes the digest of `data` into a local named `returnArray`. It then loops over that array and appends each byte as two lowercase hex digits, padded with `PadLeft(2, '0')`. What it returns is `hashOutput`, padded to 32 characters. The name `returnArray` hints that the array is the return value, which it is not. I'm renaming it to `hashBytes` in its declaration, in the loop bound and in the indexing. I'm not reworking the loop into a StringBuilder or BitConverter, because that could quietly change the casing or format of the output.

The rename is local, so no callers are affected. A similar rename in DataStorage, `firstLaunch` to `savedVersion`, goes alongside it and clears the local's clash with the `DataStorage.firstLaunch` static. A test should pin down that a known input still yields the same 32-character lowercase hex digest, including bytes below 0x10.